The saved kill count ("BossKillCount") climbs when nothing dies: every monster disable counts as a kill, including pooling and scene teardown, and the monster manager's own disable adds one more. Leaving the game inflates the total. Also, the drill is never announced in the five kills before it arrives; it only shows up at the threshold. Only real kills should count, and the warning should appear ahead of the drill.

Right now MonsterLife_Pre.OnDisable unconditionally bumps KillCount[0], calls SwitchTarget(0) and saves. So any disable adds a kill, whether it is a dead monster being recycled or a live one torn down with the scene, and MonsterManager_Pre.OnDisable increments once more. The drill check in both OnDisable methods and in KillCountAdd is gated on DrillLoadInterval <= KillCount[0]. With DrillIndex 0 and DrillLoadInterval 50, the target is 50 and the count is already at least 50, so the KillCount+5 through +1 announcement branches can never match. Only the equality branch works.

I am making the monster's OnDisable return early unless IsDead is true, so only a dead monster's Recycle counts. I need to confirm IsDead is set before the recycle disables the object. Skipping the increment entirely for live monsters seems cleaner than trying to tell teardown apart from pooling. The manager's OnDisable should keep saving and checking but stop incrementing. In all three places I am widening the gate to DrillLoadInterval <= KillCount[0] + 5, so the branches fire from 45 kills and the equality still brings the drill at 50. The monster test should record the saved count, load the menu, and assert the saved count is unchanged. That pins down that teardown adds nothing.